Registering a new Event Log source in the Event Log redirect fails where the elevated helper can't be launched. Registration should still succeed on such machines, and when it genuinely fails, the admin page should report an error rather than claiming success.

Today the register path in `Register()` builds a `startInfo` with the "runas" verb and calls `Process.Start`, then writes a first entry to the Application log under the new source name. The `Process.Start` call and the entry write sit inside one try. If the elevating helper cannot be started, the exception skips the `WriteEntry` call, which on its own would register the source. The admin handler only checks that `eventSource.Name` is non-empty and never looks at the result of `Register()`, so a failed registration still looks like success.

I'll wrap `Process.Start` in its own try/catch that swallows the error, so execution falls through to `WriteEntry` and the source gets registered by the first entry. I'll add a short comment explaining why. In the handler I'll treat `!eventSource.Register()` as a GeneralFailure alongside the empty-name case. This assumes `Register()` returns false when the write also fails, which I still need to check. A test should create a source through the admin pages, confirm that a real entry lands in the Application log, and check that a failing registration returns an error response.